In WavePacket, the loop that builds a wave for each entrance names its new GameObject `foo`. That placeholder name says nothing about what the object is, so the code is harder to read. Give it a descriptive name and leave behaviour unchanged.

For each Entrance in `doomed`, the loop adds the entrance to `entrances`. It then creates a GameObject named "Wave - " plus the entrance's name, adds a Wave component, parents the object to this transform, and appends that component to `waves`. The local holding the object is called `foo`, which hides that it is the wave's host object. I'll rename it `waveObject`. The same kind of cleanup is happening elsewhere: WaveManager drops its throwaway `nada` array, and StuffDescription inlines its `a2`/`a3` temporaries.

The variable is local to one loop body, so the rename stays inside the four lines that use it. The object name string, the component added, the parenting and the order of list adds all stay the same. I could also keep the result of AddComponent instead of calling GetComponent again. That is a behavioural tweak, though small, so I'll leave it for now and keep this a pure rename. The comment block below is unchanged. Existing tests that count waves per entrance should still pass. I don't need a new test beyond confirming the project compiles.